When property attributes 37307 or 8483 on a model object hold something other than an attribute vector, the object quietly loads with no properties, which hides corrupt or mismatched data. A wrong-typed value should fail loudly, while missing or empty vectors keep yielding no properties.

Today SetProperties and the all-property path read mo[37307] and mo[8483] with an "as" cast to NMDB.AttrVector. Any value of the wrong type becomes null, so the "vec != null && vec.size() > 0" guard skips it and props or allProps is never built. That looks the same as a genuinely absent attribute. The bad type is lost, and the problem only shows up later as missing data. Switching both reads to an explicit cast makes a type mismatch throw InvalidCastException right where it happens. Null still passes through an explicit cast to a reference type, so the existing null and size check remains meaningful. I am not adding a separate type check with logging, because the code gives no sign of wanting to tolerate such data.

The comment about sources needing to arrive as adjacent runs, and Add throwing otherwise, describes behaviour I leave untouched. Any callers that catch exceptions around these reads probably need a look, since they may now see a new exception type. Tests should pin down three cases. A non-vector value at either attribute throws. A null value leaves the property lists unset. An empty vector does the same.